Issue 15 collects slips in early helpers that no normal run reaches with a bad input. Calling Game.ShowMessageItem with no item opens a box with no OK button, so it cannot be closed. MyMath.WrapString may mishandle one long word, one over five widths in the case to check. A ProgressBar given a max of zero should still show its value. Each case needs a fix and a regression test, because no play-through will catch them.

In MSGItem.showMSG, itmObj is taken from the "btn1" child, and btn1 is read from that same object. The "item" child is found separately as the StorageItem. Then itmObj is hidden, and only an item brings it back. The comment admits it: a null item gives a box with no button. The object being shown and hidden is the wrong one. I want itmObj to be the "item" slot, btn1 found on "btn1" directly, and itm read from itmObj. Then a missing item hides only the slot, and the OK button always shows and closes the box. This is better than adding a special case for null, because it fixes the confusion of the two children.

Nothing in the program calls ShowMessageItem with null, so a replay test cannot reach this. I am adding it to the existing in-process BigMessageTests, after the ShowBigMessageOK check, while the scene is still built. The test checks that "Game/Messages/MSGItem/item" is inactive, then clicks btn1 and asserts the box closes. This pins both halves: the slot is hidden and the button still works.

The two helpers get their own HelperSlipTests class in the same non-parallel collection, because the ProgressBar case creates a GameObject. For WrapString, "go abcdefghijkl" at width 2 should split the long word into two-character pieces on separate lines. For ProgressBar, after Init, setValue(7, 0) should put "7" in edCaption rather than something produced by dividing by zero. The test destroys the object afterwards. Both helpers still need a look to confirm what they do today.